The suite carries a large scenario test for move history and level metrics. It records moves, replays them from JSON and checks exact serialized strings and arrays, so it is tied to the precise output format. Similar broad tests in the neighbouring test classes are being dropped too. I want it out of this class so the suite stays small and focused, and the remaining ProbabilityManager tests should keep compiling and passing unchanged.

Today HistoryAndMetricsRoundTripThroughJson starts a Session, resets HistoryManager, and records three moves: a normal move over three hexes, a red colorizer move and a dragon bomb. It replays them through a JSONObject built from the history string and compares each replayed move with a literal, such as the "dp0" type tag and color 3 for red, down to key order. It then fills a LevelMetrics and checks the powerup counts and that ChainLengths serializes exactly as "[0,0,0,2,0,1]". That is one test spanning two unrelated managers, tied to the exact text of the serialized JSON. I could loosen the assertions or split it into two smaller tests. But the other test classes are shedding comparable scenario tests, such as the powers, chest, pending-records, login, interstitial and rating ones. So I drop this one whole rather than rework it.

With it gone, this class's only List<crashHex> use may disappear. I should check whether the System.Collections.Generic using, and anything else it alone needed, is still used by other tests in the file. The ProbabilityManager GetChose assertions above it stay as they are. What has to hold afterwards is simple: the class still compiles, and the remaining probability tests still pass, with no shared setup left depending on the removed test.